The camera script, like the tank and bullet scripts, spells out `UnityEngine.` on every engine call: `UnityEngine.Time.deltaTime`, `UnityEngine.Mathf.Lerp`, `UnityEngine.RenderSettings.fog`. Meanwhile types such as `Vector3` and `Quaternion` in the same statements are written bare. The mixed style makes the per-frame camera code noisy and harder to scan. I want these calls written in the ordinary short form across the camera script and the related gameplay scripts. Behaviour must not change at all: the same follow speeds, field-of-view targets and fog toggling for each camera mode.

In `scrCam`, each `GlobalStatic.cam` mode moves the camera toward an anchor transform (`posDrive`, `posTurret`, `posServbot`, `posGoal`). It uses `Vector3.Slerp` and `Quaternion.Slerp` scaled by the frame time and eases `fieldOfView` toward a per-mode target with `Mathf.Lerp`. Mode 1 uses factor 15 and FOV 20. Modes 2 and 3 use factor 8, with FOVs 60 and 40. Mode 4 snaps straight to `posGoal` with FOV 30. The fog is assigned from `enabled`: mode 1 sets it to `!enabled` and the other modes set it to `enabled`. Every `Time`, `Mathf` and `RenderSettings` reference carries the full `UnityEngine.` prefix, but `Vector3` and `Quaternion` already resolve without it. So the namespace is evidently imported and the prefix adds nothing.

The only issue is readability. It is not a defect. I'll drop the redundant qualifier so these three classes read the same way as the vector types next to them. The arguments, the constants 15, 8, 20, 60, 40 and 30, and the fog expressions stay exactly as they are.

There are two ways to get the shortening: keep the full qualification and add a `using` alias, or rely on the existing namespace import. The import is clearly already in effect because `Vector3` compiles bare, so nothing new is needed. An alias would be extra ceremony for no gain.

The real risk is name shadowing. If the project or any imported namespace declares its own `Time`, `Mathf`, `Input` or `RenderSettings` type, the short name could bind to it, or become ambiguous, and fail to compile. `System` has no such types, but I should still check the project for a custom `Time` class or a `using` that drags one in. The same applies to each sibling script I touch. `scrBlumebear` also uses `Input.GetAxis("Vertical")` and `Input.GetAxis("RotateTurn")`, so `Input` needs the same check there, probably alongside the project's own `scrInput`. Member names matter too: a field or property called `Time` on one of these MonoBehaviours would change what the bare name resolves to. I'll apply the same shortening to the tank's tire rotation, movement and turn code and to `scrBulletBlume`'s bullet speed calculation. That keeps the style consistent across the gameplay scripts.

There's no logic to pin down beyond equivalence. A clean compile is the main check. After that, a quick play-through should cycle the camera through modes 1 to 4 and confirm that positions ease at the same rate, the FOV settles on the same values and fog flips as before. Driving and firing should also show unchanged tire spin, movement and bullet travel.